Rows in our Mac outline and table views draw nothing when selected, which is what we want, but there is no way to give such a row a disclosure image that switches between a collapsed and an expanded look. Rows that expand and collapse need that, so users can see at a glance which state a row is in.

Today EmptySelectionRowView overrides DrawSelection with an empty body, so selected rows draw nothing. It only offers the parameterless constructor, so callers cannot attach any images to it. I want a second constructor that takes two PlatformCommon.IThemedIcon values, one for the collapsed state and one for the expanded state. It chains to this() so whatever the default constructor sets up still runs. The two icons are stored in RowImage and AlternativeImage, which have private setters so a row's images stay fixed after construction. I keep them as themed icons rather than plain images because the theme decides how they look, and light and dark appearances should both keep working.

The row itself does not swap or draw the images. The cell or delegate that knows whether the row is expanded probably picks the image, and that still needs a look. Nothing stops a caller passing null for either icon, so consumers should check before use. A test should check that both properties hold exactly the icons that were passed in, and that selection still draws nothing.